Marking PDF bank statements gives wrong results in several ways. A searched amount such as 500 is found inside a longer figure such as 1,500.00, so the wrong movements get marked. A value sitting at the very start of a page's text is missed by the page pre-scan. A style that only highlights the row, with no mark style, fails instead of marking the row. Where a mark has a background colour, the fill covers the mark's text. Matching should be by whole value, row-only styles should work, and mark text should stay readable.

In `SearchTextByPage`, the page pre-scan starts `indexQ` at 0 and treats only `indexQ > 0` as a match. A hit at offset 0 therefore counts as a miss and also ends the loop. The search on the temporary processor then calls `FindText(text)` with no options. The member search, `SearchText`, in the other search class has the same gap: the caller builds search options but never passes them. That is why "500" matches the tail of "1,500.00".

I'll add a `PdfTextSearchParameters` argument to `SearchTextByPage` and pass the class's `PdfTextSearchParameters` member to it from the caller, then on to `FindText`. `SearchText` in the other class gets the same treatment. Those options probably ask for whole words, and I should check how they are built. I could filter hits after the fact by checking the characters around each match, but the search library can already do that, and the option object is already built, so passing it through is the smaller fix.

For the pre-scan loop, I'd rather fix the offset arithmetic than add a special case for offset 0. I'll start at `-text.Length` and always advance by `text.Length`, so the first search begins at 0 and later searches begin right after the previous match. A match is `indexQ >= 0`. An empty search text needs care here, because `IndexOf` with an empty string returns its start index, and advancing by zero would loop forever. Requiring `text.Length > 0` both for recording a hit and for continuing the loop means an empty text matches no page and the loop stops after one pass. The count argument `TextPDF.Length - indexQ` stays valid: a match at `i` implies `i + text.Length <= TextPDF.Length`, so the next start never goes past the end.

In the marking routine, `utilityConfig.Mark.LeftPositionPDF = PositionX` runs before anything checks whether `Mark` is null. A row-only style throws there, and the surrounding catch swallows it, so nothing gets drawn. The override only matters when a mark is drawn, so I'll move it inside the `utilityConfig.Mark != null` branch, right before `DrawString`. In `DrawString`, the background rectangle is filled after the text, which hides the text. I'll draw the fill first and the text afterwards, keeping the same brush and measured box.

There are related fixes elsewhere. The `OrderBy` result in the other search class is discarded, so the list needs to be reassigned with ordering by page and then by top. Hits found on the uncached path should also go into `resultData.Results` so they are saved. In this file, the loop that adds each row's results to `PDFSearchResults` never advances the counter `no`. I'll increment it after the `AddRange`, since it probably numbers the next row. I still need to confirm how `no` is used further down.

Tests should pin down several cases. A 500 movement against a statement that only shows 1,500.00 should produce no results. When both 1,500.00 and 500.00 are present, there should be exactly one valid hit. Marking with every `Mark` set to null should still reach "FINISHED", and no mark text should be drawn over a fill. A marked page with a mark background should end with text drawn after the last rectangle, which is what a content-stream operator check can show. The cache should contain the newly found positions after `FindDataTable`. A value at the start of a page's text would also be worth covering.